The shared game constants class has misspelled names that every caller has to copy exactly: NOTH for NORTH, MOOVE, ABBREVATED, EMPHASYS, DIFENCE, NOMAL, PROTEDTIVE and SHIELED. These make the code hard to search and easy to mistype, and they spread into the map, field and test code that uses them. Please correct the spelling of these identifiers throughout the project. Nothing else should change: every numeric value and every string value (the display names and the action-policy keys) must stay exactly as it is, so gameplay and any stored data behave the same.

The constants class is a flat list of public const fields grouped by topic, most with a Japanese comment. Several names are misspelled. The cardinal directions use NOTH. One mode is MODE_PLAYER_LEVEL2_MOOVE_START. The branch-of-army short names use ABBREVATED. The action policies use EMPHASYS and DIFENCE. The attack types use NOMAL, both for the int and for the display name. The terrain protection values use PROTEDTIVE, and the line-of-sight results use SHIELED. None of these is a behaviour bug. They are naming mistakes that have spread to callers: MapChip builds its PROTECTIVE_EFFECTS table from the PROTEDTIVE_EFFECT_* fields, FieldManager returns and compares against the CAN_ATTACK_SIGHT_*_SHIELED values, and the tests import them through using static GameConst.

I'm renaming only the identifiers and leaving every value untouched. That matters most for the strings. ACTION_POLICY_EMPHASYS_DIFENCE becomes ACTION_POLICY_EMPHASIS_DEFENCE, but its value stays "EmphasisDifence". ACTION_POLICY_DEFAULT keeps "Nomal". These strings are probably matched against scenario or unit data somewhere, so changing them would silently break lookups unless that data changed too, and that needs a separate look. The numbers stay too. Direction 0 is still north, and 5 is still west-north-west. Mode 111 is unchanged. The protection values stay 0, 0, -1, 1, 3, 0, -3 and -3. The sight results stay 10, 20 and 90. I also keep the existing odd direction naming, where 北東 is EAST_NORTH_EAST. I fix only the NOTH spelling, not the scheme.

I could keep the old names as deprecated aliases pointing at the new ones. I don't think that is worth it. These are const fields inside one project, and the old names will be gone, so every stale reference becomes a compile error rather than a silent mismatch. The build itself lists every caller I need to update. Aliases would leave two spellings in circulation, which is exactly the problem I'm trying to remove.

Other places have to change along with this. MapChip's PROTECTIVE_EFFECTS array and its doc comment on GetProtectiveEffect need the new names. FieldManager needs the new names in the _workCanAttack check and in the three-way shield classification in its sight calculation. The battlefield and rule tests need the new names in their assertions and InlineData attributes. The doc comment next to the attack-type names also mentions ACTION_ATTACK_TYPE_NOMAL and needs updating. The same clean-up is worth doing in other classes: GetBranchObArmyName, GetNowMoveRouties, GetDirectionGrobalToLocal and _nonPlayerUunits are misspelled the same way, and tests that reach _nonPlayerUunits by reflection through a string would only fail at run time. I still need to search for any other string-based references to these names.

There are few edge cases. Because several protection constants share the value 0, and the two water terrains share -3, a careless rename could swap two entries in MapChip's table without changing any behaviour. I'll keep the order plain, pond, and so on exactly as it is. The sight classification in FieldManager depends only on the values, and those don't move. Unity serialization is not affected, since const names are never serialized.

For tests, the existing assertions already cover the important part once they use the new names. GetMapSightToAttack still has to return the complete, partial and structure results for the same map pairs. SearchCanAttackMap still has to leave (4,0) unattackable with defilade 3. The damage theory still has to accept the normal attack type as 0. I'd also like a small check that pins the literal values: 10, 20 and 90 for the sight results, "EmphasisDifence" and "Nomal" for the policy strings, and 0 for north. That way a later clean-up can't quietly "fix" the string values as well.